A shared routine that the kitchen scene's extra-ingredient steps call with a completion callback is gaining a second callback argument, so other callers can hook an extra moment. The kitchen scene must keep compiling and behave exactly as it does today.

Both extra-ingredient steps in KitchenScene call a routine with a single lambda. The first lambda plays sound "06002" and opens extraIngredientPanelController. The second adds an LDFWTweenScale to currentExtraIngredientResult so it scales from zero to one. Once the signature elsewhere takes a second callback, these calls no longer match it. The kitchen scene wants no extra behaviour, so I pass null for the new argument and leave the existing lambdas, the 0.5-second waits and the later OpenPanel calls unchanged.

I could give the new parameter a default value instead and leave these callers alone. An explicit null makes every call site state that it opts out, and it probably avoids ambiguity if overloads taking lambdas exist. This only works if the callee checks the new callback for null before invoking it, and I still need to confirm that. Other callers of the routine across the project also need a look. A check should confirm that the panel still opens, the sound still plays and the result object still scales in, with no error thrown from the empty second callback.